The printing test for deselected pages builds its multi-page case by setting TypePage and Scale directly on PrintingForm. That path never exercises the image-size choice a user actually makes. The test should pick 4:1 the way a user does and confirm it splits into the preview's full grid of pages before it checks that deselecting a page leaves it out.

The current test sets TypePage = DrawingSize.Real and Scale = 4 in the form initializer. It counts the previewed pages, adds page 0 to PreviewControl.DeselectedPages, and expects one page fewer. It only asserts that there is more than one page. It never checks that the page count matches the grid the preview control lays out, and it skips the image-size combo box that users actually touch. A bug in how that combo maps to a real-size scale would pass unnoticed.

I will drive the scale through the "cbImageSize" combo, found by name, and select index 3, which should be the 4:1 entry. I will keep the check that there is more than one page. I will add a check that the count equals PreviewControl.Columns times Rows, so the split fills the whole grid. Only then do I deselect page 0 and expect one page fewer. The index-to-4:1 mapping is probably worth a quick look in the form so the comment stays true. The test name should say it covers both behaviours.